Several spots in the game code carry explicit casts that do nothing, such as casting a value to int when it is already an int. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour, including the bytes sent over the network.

In the district purchase resolution, the winning buyer's `BuyerID` is cast to int before it goes into `GlobalInfo.districts[i].ownerID`. When the message is built, `myself.id` is cast to int before `BitConverter.GetBytes`. Both casts look redundant, which probably means both fields are already int. I need to confirm that before dropping them. For `BuyerID` it matters because an implicit conversion from a wider type would not compile. For `myself.id` it matters more, because `GetBytes` picks its overload from the argument type. If `id` were a long or short, removing the cast would silently change how many bytes follow the message type byte 4 and break the packet layout. If `id` is int, the packet stays the same four little-endian bytes.

The same cleanup covers three other casts. In `GetDistrict`, `(int)(12 / id)` is already integer division. In the button setup, the texture Width and Height can go straight into `Vector2` as ints, because they convert to float implicitly. A useful test serializes a known player id and checks that the byte array matches what it was before.